Headlines read from NORDELIX2 general program parameters come out wrong for every index above 0. The text of one headline shows up as the caption of the next, and captions and texts shift by one slot. Each of the ten headlines should read its own caption and its own text.

Right now the headline getter computes the caption position as index * 51 and the text position as index * 51 + 51. Consecutive headlines therefore overlap. Index 1's caption slot is index 0's text slot, and the comment even describes that sharing as if it were intended. The layout is really ten headlines of two 51-byte slots each (a length byte plus up to 50 characters), caption first and then text. So the stride per headline has to be 2 * 51, and the text sits one slot after its caption. With that stride, index 9 reads slots 18 and 19 and the block ends at 1020, which keeps it short of the titles at 0x400. The Math.Min clamp to _MaxHeadLineLength stays as it is, so a bad length byte still cannot spill into the next slot.

I'll correct the comment to describe the real layout. The setter side, if there is one, probably needs the same stride check. A test should put a caption at offset 102 and a text at offset 153 and confirm that GetHeadLine(1) returns exactly those two. Under the old arithmetic that fails.